The helper that registers temperature channel configurations for a storage bay is called `agx`. The name says nothing about what it does. The heating, universal and Voltron bay code calls it dozens of times, and so does the cooling-bay channel-mode code in another file. The doc comment on the bay-selection method also has to mention `agx` by name to explain what happens to the list. Readers have to open the helper to learn its purpose. The helper should have a descriptive name that says it adds temperature configurations, everywhere it is used. Behaviour must not change.

The method picks four channels for one storage bay: an identification input, a temperature input, a heater output and a fan output. It then hands them, with calibrationValues, tsb and the temperatureChannelMode list by ref, to a helper named `agx`. A heating bay uses one fixed set of HeatingBay channels and never reads its Number. The universal and Voltron types switch on the bay number from 1 to 24, and each case passes channels whose suffix matches the case label. Every branch returns straight after the call. The summary comment says the list may be added to or replaced by `agx`, and an inline comment says each branch returns "as soon as agx finishes".

The problem is readability. `agx` carries no meaning, so the comments have to explain it instead. The cooling-bay code in the other partial of StorageBayChannelModes calls the same helper, so the name spreads across files. A name like AddTemperatureConfigurations describes the helper's role: it takes the channel set and adds to, or replaces, the list of temperature channel modes.

I considered going further. The twenty-four near-identical cases per bay type invite a table or a lookup that builds enum values from the number. I'll leave that alone. It would change how channels are chosen and how an unhandled number leads to NotSupportedException, and the comments here warn that suffixes must stay in step. A pure rename keeps every argument, its order and every return exactly as they are. That makes the change easy to review. The structural cleanup can come later on its own.

The rename has to be complete. The helper's declaration probably lives in another partial of the class, and it needs the new name. So does every call site: the heating branch, all universal and Voltron cases, and both cooling-bay calls (the fan-calibrated path and the fallback that passes CoolingBaySignal twice). I also need to update the doc comment and the inline comment that name `agx`, so the prose matches the code. I still need to check whether anything reaches the helper by string, such as reflection or logging, and whether other callers exist elsewhere in the project. A missed call site fails the build, which makes it easy to catch. A string reference would not fail the build.

A few edge cases need nothing from me, because the logic stays the same. A null tsb, or a Type name matching none of the three handled types, still returns without touching the list. Bay numbers outside the handled cases still throw NotSupportedException. The ref semantics of the list are unchanged, so a helper that replaces the list still leaves the caller holding the new instance.

Tests should show that nothing moved. For a heating bay, the list should gain the HeatingBay channel set regardless of Number. For a sample of universal and Voltron numbers, including 1 and 24, the registered channels should all carry the matching suffix. A null bay and an unknown type should leave the list untouched, and an unhandled number should still throw. The cooling-bay tests should cover both the calibrated-fan path and the fallback. Existing tests that pass before and after the rename are the main evidence that it is purely cosmetic.